Two problems on the notes screen. A report sent from its dialog reaches the server with its spaces and punctuation stripped, so "Notes screen, NSJ!" arrives as "NotesscreenNSJ". Also, after a wrong answer, the right answer is shown in green, but the flash that starts with the wrong answer can then reset that button's colour when it ends. Complaints should arrive word for word, and the green should stay until the user moves on.

The notes-screen test currently waits for the backend log to contain "\"complaint\":\"NotesscreenNSJ\"". That means the message typed into ReportText is squeezed before sending, and the test has locked in the loss. The settings-screen test expects "Hellofromthesettings" in the same way, so the cause is probably shared sending code and not this screen. After the fix, the test should look for "\"complaint\":\"Notes screen, NSJ!\"" as a whole JSON field and pick out the log line by that exact text. That proves the spaces, comma and exclamation mark all survive.

For the flash, the test already checks that after a wrong answer SkipShowButton is hidden, the answer button is disabled, and its BackColor is the green 49, 128, 35. That check runs right away, before the flash has finished. The scales form has a FlashAnswer that runs on its own thread and looks up Scales[currentQ]. The notes form probably has the same pattern: a background thread that reads the live question index and writes colours off the UI thread. That thread can end by restoring the theme colour over the green. So I'll pump the message loop for 1200 ms, which should outlast the flash, and then assert the button is still green. Once the flash takes its question at start and sets colours through the UI thread, it must skip the restore once the answer is showing green.